The menu's public flag that starts the load-game animation is named `animLoagGame`, a misspelling of "Load". That makes it hard to search for and easy to mistype. It should be renamed to `animLoadGame` everywhere, and the menu's load-game animation should behave exactly as it does now.

`AnimLoad.Update` checks `Anim.animLoagGame` on the `Menu` instance. When the flag is set, it advances a timer and slides `Anim.GUI_R[1]` upward. It then calls LoadLevel once the rect's y reaches `speed3`. `Menu` declares the field as a public bool and sets it to true next to `animButton` and `button = 2` when the load button is pressed. The comment in `AnimLoad` also uses the old spelling, so I'll fix it too. Otherwise it would point at a field that no longer exists.

This is a pure rename, so the declaration in `Menu`, its assignment there, and the read in `AnimLoad` must all change together or the build breaks. Because the field is public and serialized, any value saved in a scene or prefab under the old name probably won't carry over. It defaults to false, though, so that should be harmless. I still need to search the project for any other script that references the old name. A quick check should confirm that pressing the load button still starts the slide animation and then loads the level.